In this iOS control, the close button stops responding once the view has been removed from its window and then shown again. Tapping the close area should keep executing the close command every time the view is back in a window, not only on first display.

Right now WillMoveToWindow returns early when the view moves to a window, or when _closeGestureRecognizer is already null. Otherwise, when the view leaves its window, it cleans up, and the old comment says it nulls the recognizer. Cleanup therefore runs once. Nothing recreates the recognizer, so after a detach and reattach, which probably happens on navigation or view recycling, CloseImageContainer has no tap handler and the close command never fires.

I'll keep the teardown on leaving the window unchanged. When the view gets a window and the recognizer is null, I'll build a new UITapGestureRecognizer that executes _closeCommand and attach it to CloseImageContainer. I'll guard against a null container, since the window move can come before the outlets exist. I still need to check whether the initial recognizer is created elsewhere, so I don't end up with two. A test should detach and reattach the view, then confirm that exactly one recognizer sits on the container and that a tap runs the command.